Typing a full sixteen-character display text and then leaving the box overwrites the byte that follows the text's field. Leaving the main cell list while it has no current row can also crash. The text should fill its field exactly, and leaving should not fail.

When the display text is saved, its bytes go into arr, which is sized at one more than the encoded length. The terminator is written only when the text is shorter than 16 bytes. So a 16-byte text gives a 17-byte array, and copying it out probably writes a zero into the next byte of the data image. I'll cap the array at 16 and keep the existing terminator logic. A shorter text still gets its 0x00, and a full one fills the field with no spill. The leave logic in the grid has a similar edge case. With index 0 it reads dgv_Temp[mainColumn, mainRow], but mainRow can be negative when no row is current, and the indexer then throws. I'll skip that block unless mainRow >= 0.

The tests should pin both cases. Set byte 913 to a known value, enter "ABCDEFGHIJKLMNOP", and move focus away. Then check that bytes 897 to 912 hold that text and byte 913 is unchanged.